The letter-slot setup in IgluClicker casts os.CurrentChildIndex to int every time it indexes the image pool or builds an IcePair. These casts look redundant and add noise to a loop that is already dense with indexing rules. The code should read cleanly and behave exactly as it does now.

Inside the per-letter loop, os.CurrentChildIndex is used three times. It picks the image list in sampleImages[i].allImages that seeds that slot's Randomizer. It builds the sample IcePair passed to activateImage. It builds the three brick IcePairs added to randomPairs. Each use carries an explicit (int) cast. As far as I can tell the property is probably already an int, so the casts do nothing except make a reader wonder whether a narrowing or sign conversion is happening. That matters here, because the nearby comments warn that the brick arrays must hold at least three entries per letter.

Before dropping the casts I need to check the declared type of CurrentChildIndex. C# has no implicit conversion to int from a type such as uint or long, so compilation will tell me straight away if my assumption is wrong. If that happens, the right fix is the property's type, not keeping scattered casts. Nothing else needs to change, and the Randomizer and getRandom calls stay as they are. A test only needs to confirm that each slot still gets a sample image and three bricks from the same letter's pool.